FolderItem has a public property whose name is misspelled as "SecondayPath". It is the second directory that a folder node merges with its primary one, for example when the same Programs folder exists under both the user and the all-users Start menu trees. Because the property is public, the typo shows up wherever the model is used. It makes searching awkward and looks careless. The loop variables that walk directories are also named "directories" even though each holds a single directory. The property should be spelled correctly, and these names should read naturally. Behaviour must stay exactly the same.

FolderItem keeps an optional second path in the backing field _sp. The public property SecondayPath returns _sp, or an empty string when _sp is unset. The code checks _sp for null to decide whether a second path exists. When children are gathered, the subdirectories of the primary folder go into folderItems, and namelist records each name against its index. Then, if _sp is set and that directory exists, its subdirectories are merged in. A name that already exists gets its SecondayPath set on the existing FolderItem. A new name is added as a new item. The file pass works the same way and reads from SecondayPath when _sp is non-null. The Programs-tree builder in another model does the same merge and assigns SecondayPath too.

The problem is only the naming. I rename the property to SecondaryPath, keep the getter and setter unchanged, and update every reader and writer. That covers the four uses inside FolderItem's children and files code, the assignment in the Programs merge loop, and the comment there that names the property. I also rename the foreach variable "directories" to "directory" in both loops here and in the Programs loop, because each pass handles one DirectoryInfo. I leave _sp alone because the null check depends on the field and not the property, and renaming the field is not needed to fix the public name. Keeping an obsolete alias under the old name would keep the typo around. It is probably unnecessary, but I still need to search the whole project, including any XAML or binding strings, for "SecondayPath", since a binding by name would fail silently rather than at compile time.

Nothing about merging changes. Duplicate names still map to the first item's index. A missing second directory is still skipped by the Exists checks. The empty-string fallback is still what readers see when nothing is set.

A test should build a FolderItem whose primary and secondary directories share one subfolder name and each have one unique subfolder. It should check that the shared name appears once with SecondaryPath set to the second directory, and that both unique folders appear. It should also check that a FolderItem with no second path reports SecondaryPath as an empty string.